When up-tips are triggered twice in quick succession, the second call overwrites the first one's completion callback. The first callback is lost, and the latest one can fire twice. The first sequence to finish also tears down the shared tips object while the other is still animating. Each tip sequence should run its own callback exactly once, and the shared object should be removed only after the last sequence finishes.

Right now m_Callback is a static field that the caller sets, probably just before starting the BuoyAim coroutine. BuoyAim reads it only at the very end, after the animation and the Destroy calls on its objects. If a second call sets m_Callback while the first coroutine is still running, both coroutines end up invoking the newer delegate: the first callback never runs and the second runs twice. The comment on the field admits as much. On top of that, each coroutine calls UIManager.DestroyUpTips() unconditionally when it finishes, so the earlier one destroys the tips object out from under the later one.

The smallest fix keeps the static field as the hand-off point so callers need no changes. At the very start of BuoyAim, before any yield, I copy it into a local and invoke that local at the end. For teardown I add a per-instance m_RunningCount on the UI_UpTips that UIManager.GetUpTips() returns. I increment it when a sequence starts and decrement it at the end, and only call DestroyUpTips when it drops to zero or below. This assumes GetUpTips hands back the same instance while one exists, which still needs a look. A test should overlap two sequences and check that each callback fires once and that the tips object survives until the second one ends.